The UI test suite only checks the cantilever's printed numbers. Nothing tests what the results window does after an analysis: the section buttons that scroll the text, the deformed-shape drawing and its magnification, and the Shift-click preview. Loading, saving and clearing data through Form1 are also untested. We want tests that drive these windows the way a user does and check what they show or draw. These tests must stay reliable even though they all touch the same shared forms.

Today the shared test module can give back a freshly cleared Form1, type nodes and members, and answer modal dialogs. The only analysis test builds a 4 m cantilever inline: node 1 fixed in x, z and θ, and 10 kN down at node 2. The new result tests need that same analysed model again and again, so I'm moving it into a shared helper. The helper clicks Analyze and returns the default Form2, and the existing test then just reads its TextBox1. For the drawing I need a way to check what PictureBox1 paints without depending on exact pixels. My plan is to render the control to a bitmap with DrawToBitmap and scan from the bottom row upward for the first pixel of a given colour, returning -1 if none is found. Colour plus lowest row is enough to test the behaviour. Blue present means members were drawn. No red means nothing is deformed yet. Raising the magnification from 1 to 3 moves the red tip down by roughly a fixed amount, so the test should allow a small range instead of demanding an exact row.

The real risk is shared state. Every test uses the program's default forms (My.Forms) and module-level arrays such as x, force, f and fr. xUnit runs test classes in parallel by default, and with the new file and results classes that would cause races. So I'm turning parallelization off for the whole assembly right here. I'm not trying to isolate each form, because the program itself depends on those singletons.